When a budget has no folder (carátula) assigned, the user picks one from the Sintia folder list. Nothing checks that this works end to end. Nothing shows that typing the internal number in the filter narrows the list to that one folder, or that accepting returns the right folder with its external identifier. I want a database-backed test that drives the real selection dialog the way a user does. Then a broken filter or a wrong returned record gets caught before it reaches people assigning folders to budgets.

The selection path is CRUDcaratula.selectcaratula() in Alpha.Sintia.Forms. It opens a modal form with a filter TextBox, a DataGridView and an "Aceptar" button, and returns the chosen caratula. Because the form is modal, a plain test call would block. So I need to drive the dialog from inside its own message loop. Other tests in this class already insert rows through CaratulaDA.CaratulaInsertFull(nueva(interno)) with a TestDb.unique key and clean up in a finally. I probably reuse nueva and borrar here, and I expect nueva sets identificador_externo to "PO-77". That needs checking before I assert on it.

I create the dialog on a dedicated STA thread, which WinForms requires. I start a System.Windows.Forms.Timer on that same thread before calling selectcaratula(), so its Tick runs inside the modal loop. The tick takes the last entry of Application.OpenForms and returns early until that form is visible, then stops itself. It finds the controls by type and by the "Aceptar" text, types the unique interno into the filter and records grid.Rows.Count. Then it sets CurrentCell to the first row and clicks accept. I prefer this to making the form's controls public or adding a test hook, because it exercises the real wiring.

The test should fix three things. The filter leaves exactly one row, so the unique key really narrows the list. The returned object is not null. Its interno and identificador_externo match the inserted record. A 30-second Join keeps a hung dialog from stalling the run. One weak spot: if the controls sit inside a container instead of directly on the form, the lookup finds nothing and the tick throws. I should check the form's layout first.